The screen tests cover the contract-signing permit and the provisional work permit listing, but nothing exercises the "Permiso para Trabajar" screen. That screen has its own way of asking for a missing procedure number and of closing the procedure's open intake stage when a permit is approved. It can regress unnoticed.

I want the existing end-to-end permit test to also drive that screen:

- approving with no procedure gives its notice;
- entering a procedure brings up its contract number;
- approving then finalizes that procedure's "RECEPCION DINM" stage.

The messages shown along the way should be checked in order.

The test today runs one screen session through `Pantalla.Ejecutar` with every question answered `DialogResult.Yes`. Its first screen presses `btnBuscar_Click` and `btnProcesar_Click`, and `FrmListadoPermisoTrabajo` should list a single `PTE-000601`. It then asserts three messages in order. It also checks that the only stage of LM240060001 is "F", finalized by user 1. `FrmPermisoTrabajo` is never opened, so its approve path, `cmdAprobarWP1_Click`, and its procedure lookup go unchecked.

I want to fold the new screen into this same test rather than start another. The session already answers Yes, which the stage-closing question needs. The collected `Mensajes` run in one ordered sequence, so the work permit's notices can simply follow the earlier three. I'll rename the test so its name says both permits give their notice when no number is entered.

First I press approve with an empty form and expect "Ingrese un Número de Trámite". Then I set `ctlTramite` to LM240060008. Setting the text alone probably won't fire Validating without focus moving, and `ctlTramite_Validating` is non-public. So I'll call it by reflection with a fresh `CancelEventArgs`, then assert `ctlNumContrato` shows CT-0608. Approving again should ask "¿ Desea finalizar la Etapa  RECEPCION DINM ?". That text has a leading space after "¿" and two spaces before RECEPCION, and it must match exactly. After that comes "Beneficiario no cuenta con Pasaporte", probably because the beneficiary in the test data has no passport. After the session, the single stage of LM240060008 must be "F". That pins down that the stage closes even though the passport notice follows.

The fake data behind `Globales.ServicioRemoto` probably needs a procedure LM240060008. It needs contract CT-0608, one open intake stage and a beneficiary without a passport, and I'll add that alongside. Whatever I add must not put another permit into the listing's date range. Otherwise the `Assert.Single` on `PTE-000601` breaks.